With Async Stop enabled, skipping to the next track during a recording stops everything once the previous track's file finishes. The recorder ends up in "Stopped Recording" while the next track is already playing and being captured into its own file. The next track should keep recording, so a run of tracks is captured without gaps.

Today the handler that sets DataAvailableLabel to "Data available in " plus e.OutputFileName also sets Recording and iTunesRecording to false and changes the window title to "MP3 Sound Capture - Stopped Recording". This happens no matter which file the event is about. With Async Stop, the stop for the first track completes only after the track change has started capturing into the next file. That late event then wrongly tears down the new capture. My fix is to compare e.OutputFileName with the form's current OutputFileName while Recording is true. If they differ, I update the label and then return early, leaving the capture and the player running. I prefer this over tracking pending stops separately because the file name already identifies which capture finished. When recording has stopped, or the names match, the teardown runs as it does now.

The test uses two tracks with RIFF output and ASyncStopChk on. After NextTrack, it waits for First.wav's notice and asserts that the title is still "MP3 Sound Capture - Recording". Then it stops the player, waits for Second.wav, and checks the captured bytes past the 44-byte header.